The tray icon's hover text is fixed to the app name at start-up instead of carrying the status the app computes while running. The tray setup should leave the tooltip to the running code, so users see meaningful status and tests can rely on it.

Today `InitializeComponent` gives `notifyIcon` the fixed text "EvtaRo" next to the `BattBad` icon. It also wraps `trayMenu`'s setup in its own `SuspendLayout`/`ResumeLayout(false)` pair. The status-driven code probably sets the tooltip itself once it reads the UPS state. So the designer value is at best a stale placeholder, and at worst it is what the user sees until the first update. I will drop that assignment from the form setup rather than add another overwrite later. The text then has one owner.

The `trayMenu` suspend/resume pair adds nothing here. The strip is never shown while the form lays out; it only appears from the tray. `AddRange` still fills it, and `ContextMenuStrip` and the `DoubleClick` handler stay wired. The form's own `SuspendLayout`/`ResumeLayout`/`PerformLayout` stay as they are.

I still need to check that the runtime code sets `notifyIcon.Text` on the very first state read. Otherwise the tooltip stays empty. It may also need to keep the text within the `NotifyIcon` length limit. A test should start the stub agent and wait for its ready line. It should then check that the tooltip reflects the stub state, not the bare app name.